When the menu music folder has no songs, the game fails at startup. It indexes an empty song list, and then the per-frame update and quit handling touch a channel that was never created. A missing or empty music folder should not block the game. The main menu should load right away with no music, and quitting should stay clean.

Right now the start-up code checks whether the channel is playing and, if not, picks a random index with rand.Next(0, songPaths.Count). With zero songs, Next(0, 0) returns 0 and songPaths[0] throws. The existing comment already points this out. Even if that were skipped, Update calls channel.getPosition and isPlaying on a null channel. OnApplicationQuit releases the sound and stops the channel as though both always exist. So I need three guards. When songPaths is empty, I enable the sendToMenu component at once so the menu loads without waiting for a fade. Update returns early when channel is null. OnApplicationQuit only stops the channel and releases the sound when a channel exists, and it still closes the system.

I prefer this to adding a silent placeholder song, because that would keep FMOD work going for no purpose. While I'm in the fade-out and quit paths, I'll move channel.stop() ahead of sound.release() and system.close(). Stopping a channel after its system is closed is backwards and probably fails. A test should cover an empty folder and check that the menu loads, nothing is thrown per frame, and quitting goes through cleanly. It should also check that the normal path still plays and fades out.